The five-argument `Log` extension on `IFeedbackContext` takes untyped `object` arguments and does nothing except return a default `dynamic`. Code that logs a message with a service id, message id, display strategy, parameters and attributes, but has no parent cell, drops the message and gets no message cell back. Such calls should produce a real logged message and return the resulting `IMessageCell`, so that callers and tests can check what was reported.

Right now `Log(self, arg0..arg4)` on `IFeedbackContext` is an empty extension. It takes five `object`s and returns `default` as `dynamic`. Any caller that logs without a parent cell gets null and nothing is recorded. Since it returns `dynamic`, the compiler can't catch a wrong argument type or a caller that uses the result as a message cell. I want to type the arguments as `string serviceId`, `string messageId`, `DisplayStrategy`, `MessageCellParameters` and `object attributes`, return `IMessageCell`, and forward to the context's own six-argument `Log` with `null` as the parent. That is better than keeping a loose `dynamic` shim, because the overload with the fuller parameter list already carries the real behaviour, so nothing gets duplicated.

I still need to check two things. The six-argument `Log` on `IFeedbackContext` has to exist with a matching signature, because otherwise the forwarding call fails to compile. Any current callers passing other argument types have to still bind. A test should log through the five-argument form and check that the message appears at top level with its attributes, and that the returned cell is that message.